Cards are wrongly treated as expired during their final valid month. A card with expiry "0625" should stay usable through all of June 2025, but today it is rejected from June 2 onward. That turns away legitimate payments on otherwise valid cards.

Both expiry paths build dtExpirationDate with an "MMyy" parse. The e-commerce path parses CardExpiryDate directly. The EMV path reorders EMVCardExpiryDate into month-then-year order before parsing. Either way the result is the first day of the expiry month at midnight. The code then subtracts DateTime.Now, which carries the current day and time, to get the TimeSpan ts. As soon as the clock passes the first of the expiry month, the difference goes negative, so the card probably counts as expired for most of the month it is meant to be valid in.

Rather than moving the expiry date forward to the end of its month, I normalize the current date to the first of the current month. Then both sides sit at the same granularity, and any check on ts works at month resolution. That fixes both parse paths in one place.

I also need to update the comment, since it now describes the old behaviour. Whatever reads ts further down still needs a look to confirm the comparison is inclusive at zero. A test should show that "0625" passes on June 30, 2025 and fails on July 1, 2025.